The CFC refactoring tests each carry their own private helper for reading back the chart that the refactoring service stored. Other test classes need the same thing and keep their own copies too, along with similar small XML and chart builders. These copies can drift apart, and the refactoring test file also carries `using` directives that exist only for that private helper or for nothing at all. I want the tests to read the stored chart through one shared place, and I want the leftover imports gone. The assertions and what each test checks must stay exactly as they are.

Today the refactoring test class defines a static `Stored(MetaObject pou)`. It asks `Host.ObjectManager.GetObjectToRead` for the POU's project handle and GUID, casts the object to `HostPou`, and casts its `Implementation` to `ICFCImplementationObject`. Every test calls it after a `Refactor` call to get the chart the service saved. That is the only reason the file imports `PELTELOR.ElreVia.POUObject`. Nothing in the file seems to use `System.Collections.Generic` any more either.

The problem is duplication, not behaviour. Reading the stored implementation of a POU is a general need for these tests, not a refactoring one. Other test classes are being tidied in the same pass: the input assistant tests drop their private `Con` in favour of `Chart.Con`. The compile tests drop `Pin` and build their `Data` name from `TestHost.DataNs` instead of `Namespaces.CFCElementType`. If each class keeps its own way of reaching the stored object, a change to how `HostPou` exposes its implementation has to be found and fixed in several places.

So I route every call through `Program.StoredChart(pou)`, a shared helper on the `Program` test fixture. That class already hosts `FindReferences` and `CreateNode`, which these same tests use. Putting the helper there keeps all POU access in one class. I don't lift the lambda into a base class, and I don't keep a one-line local forwarder. A forwarder would only leave a second name for the same thing. The shared helper probably has to hold the same cast chain that `Stored` held now. I need to check that it returns `ICFCImplementationObject` and reads rather than modifies, so that the tests still see what the service committed and not an editable copy.

The edge cases sit in how the tests use the result. Several tests reassign `impl` after each refactor, then use that fresh `impl` for the next `FindReferences` call, as in the remove-variable and rename tests. Others call the helper inline inside `Element(...)`. Both forms have to keep getting a freshly read object on every call, never a cached one. Otherwise the second refactor in a test would work against stale element ids. The reorder tests compare pin ids and routing, and the add-variable tests look up the `_REFACTOR_` element. All of them depend on the read being current.

Once the helper goes, I drop `using PELTELOR.ElreVia.POUObject` and `using System.Collections.Generic` from this file. I also confirm that `Element`, `Texts`, `Connections` and `Refactor` still build without them. The other test files lose their own stray `using` lines in the same spirit. One assertion in the connection-mark tests, the one on the `GetObjectToModify` error message for the routed connection-mark GVL, moves into the test that already expects that exception. That way it is checked once and with its message, rather than asserted again in a later test.

No new assertion is needed. The existing facts are the check. After a rename, the texts become `speed`, `timer`, `x` and then `TP`. Removing a variable leaves `_REFACTOR_` placeholders and removes the connection. Adding `RST` or output `X` gives the expected text order. Reordering gives `PT|IN|...` with the pins reversed and the bounds kept. If all of these still pass unchanged through the shared helper, it reads the same stored chart that the local one did.